The web service client tests only exercise WebSvcClientChannel with the plain channel object returned by the factory. Under Mono (the DevEnv case), the channel proxy behaves differently once it has first been cast to IClientChannel: its GetType() then reports IClientChannel rather than the concrete contract proxy type. Our tests never reproduce that situation, so code that inspects the channel's runtime type can break on Mono without any test failing. The non-client-class test path should hand WebSvcClientChannel a channel that behaves this way, while calls still reach the real factory channel.

In the test helper, when clientClass is false, the native channel from factory.CreateChannel() is cast straight to IClientChannel and given to WebSvcClientChannel. On .NET that cast leaves the object's runtime type unchanged, so anything in WebSvcClientChannel that reflects over the channel's type sees the full contract proxy. On Mono, once the proxy has been cast to IClientChannel first, GetType() answers IClientChannel. The tests don't cover that, so a regression there stays hidden.

Rather than trying to reproduce Mono's proxy, I'll write a small RealProxy that wraps the native channel. It reports IClientChannel as its proxied type and forwards every call through reflection (MethodBase.Invoke) to the real channel. To let casts to the service contract or other interfaces still work, it implements IRemotingTypeInfo, and CanCastTo returns true whenever the wrapped channel is an instance of the requested type. TargetInvocationException has to be unwrapped into a ReturnMessage carrying the inner exception. That way faults and communication errors reach the code under test the same way they would from the real channel, not wrapped. TypeName only needs a trivial property. The clientClass path, which uses WebSvcClient.GetChannel, stays as it is.

This needs System.Reflection plus the Remoting, Messaging and Proxies namespaces. What the tests should then confirm is that Open, the run callback and Close all still succeed through the wrapped channel. That proves WebSvcClientChannel does not depend on GetType() returning the concrete contract proxy.